Filter items bound to the grid's filtering context have almost no tests beyond the numeric range. I want tests for the switch, radio list, chip group, checked chip group and date range items. They should also cover how list values and counts follow the rest of the filter, how resetting and clearing behave, and how items pick up a filter string given to the grid. One case fails today: when the grid gets a filter that picks a city whose rows another criterion hides, the checked list does not show that city as selected. The item's state then disagrees with the filter that is actually applied.

The list model in FilterListModelBase builds its values from the rows that the rest of the control's filter lets through. When ShowValuesOutOfFilter is true, it takes all of the client's values instead, and when the item has an items source, it takes them from there. Each value becomes a FilterValueInfo with display text and a count, and then goes through Sort and UpdateFilterValues. Selection is matched against that list. So a value the field is filtered by can only show as selected if it is also among the offered values.

Take the filter "([City] = 'Omsk' Or [City] = 'Kazan') And [Price] >= 30". From the other tests, Kazan's only row is Salt, and the price criterion probably excludes it. In that case Kazan never enters the offered list, and the checked list reports only Omsk as selected, even though the grid is filtering by both cities. That is the bug. It also means a user looking at the item cannot see or untick a condition that is in effect.

One option is to turn on values-out-of-filter behaviour whenever the field has its own criterion. I don't want that, because it changes the offered set for everything else. The other test expects the list to shrink to "Omsk:2" once InStock is switched on, and to widen only when ShowValuesOutOfFilter is set. A narrower fix is better: after computing the usual values, I append the values the field's own criterion compares it to, using GetEqualValues on the filter. I still need to look at what that helper returns for Or-groups and other shapes. Appended values are skipped when an equal value is already present, so there are no duplicates. They carry no custom text, so GetDisplayText produces their text as it does for row values. Because Sort runs afterwards, they land in their normal sorted position and not at the end. Their count comes from CountOf, which under the rest of the filter is probably zero. I'll leave counts as they are and assert only on display text. The class summary needs a matching sentence so that it says the field's own filter values are offered as well.

There are edge cases to keep in mind. The search string still filters the appended values, since UpdateFilterValues runs after them. With an items source, a filtered value missing from the source will now appear. That seems right, but it is worth noting. After ResetFilter with SelectAllWhenFilterIsNull, the field has no criterion left, so nothing is appended. The selection should then be exactly the visible cities, Omsk and Tomsk, and the grid string should reduce to "[Price] >= 30".

The new tests in FilterItemsTests pin down several behaviours. Tapping the switch's ripple toggles between the in-stock rows and all four rows. Tapping radio rows replaces the single chosen city. Chip groups list Kazan, Omsk and Tomsk in order, and the checked chip group narrows by name. The date range item reports its minimum and maximum from the data, and editing the end date and then the start date trims the rows.

Other tests check that counts under PopularFirst read "Omsk:2 Kazan:1 Tomsk:1" and follow the InStock filter, and that the search string "sk" drops Kazan. They also check that resetting the switch leaves "[City] = 'Omsk'", that ClearFilter empties the list's selection, and that a given filter string populates both the checked list and the numeric range. That last test is the one that exercises the fix: both Kazan and Omsk must come back as selected.